Several bookmark-menu tests build the same nested setup by hand. It is a folder "etc" at the root, a folder "sub" inside it, and a bookmark "Deep" at "/etc/sub". The same three setup lines repeat in each test, and in one test they come in a different order. That makes the tests harder to read, and if the setup changes it has to be fixed in several places. I want that nesting declared once and reused. Each test should still check exactly what it checks today, so the file reads as the behaviour under test and not as boilerplate.

Today four tests open by building the same tree: NestedFoldersHoldTheirBookmarksAndOpenThem, EditingABookmarkInANestedFolderKeepsItThere, RemovingAsksFirst and RenamedFolderTakesItsBookmarksAlong. Each calls AddFolder("etc", "/"), then AddFolder("sub", "/etc"), then AddBookmark("Deep", "http://deep.example/", "/etc/sub"). RenamedFolderTakesItsBookmarksAlong differs slightly. It adds "Near" into "/etc" before it adds "Deep". The production side is getting a similar cleanup. remove_Click and removeFolder_Click are merging into one Remove helper that takes the confirm string key and the removal action. So tidying the tests alongside fits the same work.

I'll add a small private method, Nest, next to AddFolder and AddBookmark. It runs the three calls in the usual order, and it has a doc comment that says what tree it leaves behind. A fixture or constructor setup is the other choice the code suggests, but not every test in the class wants this tree. MenuAddsBookmarksOnlyOnOk starts empty, for one. A helper called by each test keeps the setup visible where it matters. RemovingAsksFirst still adds "Top" after the call, and RenamedFolderTakesItsBookmarksAlong still adds "Near" after it.

The order in the rename test needs care. Once "Near" comes after Nest, "Deep" is added before "Near". Its assertion on Entry("misc").DropDownItems expects "sub", "Near", then the edit and delete items. "Deep" lives inside "sub", so it does not appear at that level. The order of "sub" against "Near" stays the same, because "sub" is still created before "Near" in both versions. The remaining assertion, Entry("misc", "sub", "Deep"), only checks that the entry exists, so the order of additions does not affect it. The other three tests ran exactly the same sequence before, so their behaviour does not change.

No assertions change. The point is that every existing test still passes with the same expectations. That confirms the helper builds what the inline calls built. It also shows the refactored Remove path still asks before deleting a bookmark or a folder, since RemovingAsksFirst answers No to both confirms. The other file loses an unused System.Drawing import, which probably needs nothing more than a build check.